The abstract base types in the mesh, casting-description, heat-computation and report code all carry an unclear "Pelsania" infix: MHSizePelsania, GPelsaniaPoint, CDPelsaniaBound and others. The base classes should use one consistent "Abs" naming across the codebase, so that readers can tell an abstract base apart from a concrete type and the names read the same everywhere.

MHSizeBlockBound currently derives from MHSizePelsania. Its GetSize override takes a GPelsaniaPoint and returns the incoming size unchanged when the rule is unused, otherwise the minimum of the spec size and s. The reset logic checks the bound's visibility against CDPelsaniaBound.BoundVisibility.Invisible. No behaviour is wrong here. The problem is only the naming: the "Pelsania" prefix is unclear and is spread across many types. I want a mechanical rename to the Abs form, so MHSizeAbs, GAbsPoint and CDAbsBound here. The logic stays untouched, including the early returns, the IsUsed reset and the Math.Min, and no aliases are introduced.

The rename has to happen together everywhere, or the overrides will stop matching the base signature. The sibling size rules MHSizeBlock, MHSizeCableSeq and MHSizeHoleSeq need it. So do the heat-computation material types (HCAbsMtrl, HCAbsMtrlYC), CDAbsBoundHandling, CDAbsBlockHandlingNonYC, RPNAbs in the report code, and the tests that reference the visibility enum. The enum member names such as Visible, Invisible and VisibleBetween stay as they are. The existing mesh-size and visibility tests should still pass unchanged apart from the type names. That confirms the rename is purely structural.